The optimization code still refers to the old data cache type and the old message box helper. Elsewhere the codebase now uses `TradeHistory.DataCache2` and `OrderEntry2.AdvancedMessageBox`. This file should use those too, so it builds against the other modules and behaves the same as before.

Today `PrepareTesterInstruments` takes its source and tester stores as `DataCache`. It resets `tester.Instruments` and then rebuilds the tester's instrument set from the given descriptions. The message helper near line 2747 calls `MessageBoxHelper.ShowWithFocus` when not in silent mode. Other modules, such as the workspace code and the scalper's order hooks, now pass `TradeHistory.DataCache2` and show dialogs through `OrderEntry2.AdvancedMessageBox.ShowWithFocus`. This file has to match those signatures, or the callers will not compile against it. I am changing only the type names and the call target; the method bodies stay as they are. I could add a shim or an alias that keeps the old names working, but other files reference the fully qualified names directly, so I follow that pattern.

I still need to check two things. First, `Instruments.Reset()` and whatever else the method body uses have to exist on `DataCache2`. Second, the `ShowWithFocus` overload that takes only a message and a caption has to exist on `AdvancedMessageBox`. A test should pin down that the tester's instrument set is rebuilt as the method's comment describes and that silent mode still suppresses the dialog.